Several enums carry duplicate alias members that share the value of another member: TiposObjetos has Carpeta, Objeto, Dimension, Indicador and Filtro, and the same pattern appears elsewhere. Because of these, one value has several names, which makes code ambiguous and makes name lookups and Select Case checks unreliable. The aliases should go, and every caller should use the one canonical name.

This catalog-object UI still uses the alias names. FormPropiedades compares Objeto.TipoObjeto against TiposObjetos.Carpeta to decide between FrmObjeto and the folder forms. NuevaCarpeta passes Carpeta and NuevoObjeto passes Objeto. In the enum, Carpeta equals ObjetoCarpeta and Objeto equals ObjetoDimension. Once the aliases are dropped from the enum, these references will not compile, so I need to switch them to ObjetoCarpeta and ObjetoDimension. Behaviour should stay the same because the underlying values match. I can't keep the aliases around as obsolete members instead, because the point is to end up with exactly one name per value, and with duplicates a name lookup returns whichever name it happens to pick.

The same replacements apply to the sibling catalog UI class, to ucArbol (Dimension becomes ObjetoDimension), to FrmObjeto (Filtro and Indicador), to FrmCubo's cube location names, and to the relation check. That check's two CCCero cases were both Warning and now become a single Warning case. The menu test has to use ObjetoDimension. The test should confirm that a new object still gets FrmObjeto, that a new folder still gets a folder form, and that the context menus are unchanged. I should also search for any serialized data or string lookups that may still rely on the old alias names; that still needs a look.